Two problems in the plugin's settings window. When the running game isn't in the known sims list, the window tries to select it before the list offers it, so the selection doesn't show. Exporting settings to a file the user can't write to throws out of the click handler. The selection should show the running sim, and a failed export should show a message instead.

When the running game's name differs from selectedSimKey, the window sets the key and calls SimSelectionChanged. The sim list bound to SimNames probably only picks up a sim missing from KnownSims when it is re-read. Until then the combo box has no matching item, so the selection doesn't take. I'll raise Notify(nameof(SimNames)) before assigning the key, so the list already holds the entry when the selection changes. Adding the name to KnownSims instead would spread into the settings model, so I'd rather not.

The export handler calls File.WriteAllText with the serialized plugin.Settings straight after the dialog. A locked file, a read-only folder or a missing permission throws inside a UI event. I'll wrap the write and show a MessageBox reading "Export failed: " plus the exception message, titled "IXNENEX Plugin". A cancelled dialog still writes nothing. I'd check by hand that an unknown running sim appears selected and that exporting over a read-only file shows the message rather than an unhandled error.